In Batch Tag, the Browse Folders button stays clickable while a batch of files is being tagged. Picking a new folder mid-run could switch the list out from under the tagging, so the button should be disabled during tagging and enabled again once it finishes.

The batch form already has a pair of routines around tagging. One disables the editing controls: tb_genre, ck_ImageOverride, picture2 and others. The other restores each of them from a saved enabled_ flag. bt_browse2 is in neither, so it stays live the whole time. I want to add it to both. Unlike the other controls, it has no remembered state worth keeping, so the restore step can set it to true outright. There is also an early return in the batch form's folder load that clears foldername. It sets "Ready" but apparently does not call AllowReload(true), which would leave Browse and the options disabled when a folder has vanished. That path needs AllowReload(true) too.

For the test, tagging runs while the message loop pumps, so I can poll browse.Enabled from a 50 ms Timer during Tag(batch). The test should assert that the button was never enabled while tagging and is enabled afterwards.